When a shared data context goes stale and is replaced, closing a wrapper still holding the old context counts down the wrong one. Closing a wrapper twice counts down twice, and reconnecting a closed wrapper does not rejoin the cached context. Reference counts must stay correct.

Today Close counts down whatever mDataContext holds. When the cached context is marked stale, the fresh context that replaces it takes over the count. A wrapper still pointing at the stale one therefore decrements a context that is no longer cached. Close also keeps the reference, so a second Close decrements again, and a later Connect probably reuses the dropped context instead of joining the cached one. I will have Close swap a stale context for the one cached under its Key before counting down, and then always null mDataContext. Key is currently computed from Connection, which may not be readable once the context is disposed, so it is captured when the context is made. smDataContexts also gets an initialiser so it is never null.

The test should open three wrappers on the same connection and mark the shared context stale. The fresh context should then carry a count of three. Closing the third wrapper twice should leave the count at two. Connecting that wrapper again should reopen it and bring the count back to three. Closing the first wrapper should then bring the count down to one.